The private method that loads active subscriptions from the uninstall info file is misspelled as "InitActiveSubscritions". The misspelling makes the code harder to search and read. Give it the correct spelling, with no change in behavior.

The constructor loads the uninstall info file into _infoIniFile and reads the last known username. It then calls three initializers, and the first is InitActiveSubscritions, which is missing a "p". Its doc comment says it reads keys 1, 2, 3 and so on, stopping at the first missing or empty one, so a gap hides every later entry. That gap behavior is documented, and fixing it is out of scope here. I only want the identifier corrected to InitActiveSubscriptions.

The method is private, so any callers should be inside this class. I see one call site, in the constructor, and it has to change with the declaration. Nothing else in the project should refer to the old name, but a quick search is still worth doing in case some reflection or logging string mentions it. Since behavior is unchanged, no new test is needed. The build succeeding and existing tests that load subscriptions still passing is enough to confirm the rename.